The long expressions that turn a template table's description into per-column cell values are hard to read. They carry redundant conversion calls in the middle of the chain. The same clutter appears where update options are trimmed in a related helper. I want these chains simplified so the parsing intent is easier to follow. Behaviour must stay exactly as it is: the same pieces in the same order for every description.

Right now, both places in this file build `row` the same way. They split `templateTable.Descr` on ':' and take the last segment via `Reverse().FirstOrDefault()`. They turn "\r\u0007", "\u0007\r" and "\n" into '|', split on '|', drop the final two pieces with `Reverse().Skip(2).Reverse()`, and materialise the result with `ToArray()`. Before the first `Reverse()` on each `Split` result there is an `AsEnumerable()` on a `string[]`. An array already implements `IEnumerable<string>`, and `Array.Reverse` is static, so the instance-style call should bind to the LINQ extension without the wrapper. The wrapper adds noise and nothing else, and the trim of `updateOptions` in the other helper has the same pattern. I'll drop it in all three spots rather than factor out a shared parsing helper, because the goal is a pure cleanup with no new surface.

One thing still needs a look: the project's language and target version. With newer span conversions, a call like this on an array might prefer an in-place span `Reverse`, which would break the chain. If so, the explicit wrapper would have to stay. On edge cases, `Split` always returns at least one element, so `FirstOrDefault` stays non-null. A description with fewer than three pieces yields an empty `row`. The later `row[cell.ColumnIndex - 1]` indexing is unchanged by this. A test should confirm that "a|b|c||" still yields ["a","b","c"], that only the last ':' segment is used, and that the cell-marker replacements produce the same pieces.